The margin-import code no longer builds against the current data-access layer and exchange model. Its call that loads stored exchange file names and its lookup of exchange rows by code no longer match. It should compile again and still copy each stored file directory onto the matching exchange row.

Right now this block calls `getExchfilename` on `dalMarginMoney` with three arguments: an empty string, `DateTime.Now` and `tbName`. It then loops over the returned rows and finds the exchange entry whose `EXCHCODE` equals the row's `CEXCHCODE`. When it finds one, it sets `FileDirectry` from the trimmed `FILEDIRECTORY` column. The data-access method probably takes more parameters now, and the exchange master type exposes the code as `Exchcode` rather than `EXCHCODE`. Code that calls either the old way stops compiling. Other callers are being updated alongside this, for example `ref` becoming `out` and execution dates becoming nullable or strings.

I'll keep the behaviour the same. I pass neutral values for the new parameters: empty strings and 0. That matches how the other call sites in the project fill optional arguments, though what each parameter means in `getExchfilename` still needs a look. I'll point the lookup at `Exchcode`. Overloading the DAL method or aliasing the old property would add surface for no gain. Matching stays on `CEXCHCODE` and the `.Trim()` stays. Rows with no match keep their directory, and with duplicate codes the last row still wins. A test should check that directories land on the right exchange entries and that trimming still happens.